In the tire shop panel, the purchase check for the sixth tire (the `kuplenShina == 5` branch) has a stray double semicolon after setting `moneyOk`. It compiles, but it is sloppy and unlike every other branch. Please tidy it so the branches read consistently and are easier to maintain.

The branch for `kuplenShina == 5` compares `BasicModule.credit` against `BasicModule.cenaShina6`. If credit is enough, it sets `okPokupkaShina` and `moneyOk` to true. Otherwise it sets `okPokupkaShina` true and `moneyOk` false. It then plays `clickSound` when `soundOn` is 1. The only flaw is an extra `;` after `moneyOk = true`. C# treats it as an empty statement, so behaviour is the same. It just stands out against the neighbouring branches and looks like a mistake when someone reads or copies this block.

I remove the empty statement and change nothing else. The comparison, flag assignments and sound call stay exactly as they are. I am not going to merge these near-identical branches into one indexed lookup here, because that is a larger refactor beyond this cleanup. No test is needed beyond confirming the script still compiles and that buying the sixth tire sets `moneyOk` as before. The other files that change alongside this one probably need a separate look.